When the vertex alignment and vertex divide submenus open without an active figure or with the guide display off, their entries should be greyed out, and only the entries. Today the handlers also touch the parent menu item itself while its list is opening. The divide handler has to switch its parent back on afterwards. The parent should stay as it was, with only its child entries enabled or disabled.

The alignment submenu's opening handler works out b from MfActive.CanAlignPoints() and then calls MenuEnable on the sender with b And pubGuideShow. The divide handler, when MfActive is Nothing or the guide is hidden, calls MenuEnable(MenuVertexDivide, False) and then sets MenuVertexDivide.Enabled back to True. That re-enable line suggests MenuEnable also changes the item it is given, not only its children. Disabling the very item whose dropdown is opening is the wrong target, and the divide handler needs a workaround for it. I'd rather not change MenuEnable, since other callers probably depend on how it behaves now.

For alignment, I'll loop over the sender's DropDownItems and set each one's Enabled to b And pubGuideShow. For divide, I'll disable MenuVertexDivide_UpDown and MenuVertexDivide_LeftRight directly and drop the workaround. The normal path, which reads CanDivGuideUpDown and the matching left/right check, stays the same. Separators in DropDownItems just get Enabled set, which does no harm. MenuVertexSub_DropDownClosed still calls ReEnableDropDown, so on close the children should go back to their enabled state as before. That needs a quick check that ReEnableDropDown covers all of them. A test should open each submenu with the guide hidden, or with no active figure. It should check that the child entries are disabled and the parent stays enabled. Then it should show the guide, select a figure that can align, reopen, and check that the entries are enabled.